The control library's UI tests each carry their own copies of the same few helpers. JobsTests, PopupTests and ColorTests all call ControlsTests.Show to put controls on a form, which ties them to another fixture class. Several classes keep private versions of the reflection call that fires a protected On... method, of the wait-for-condition loop, of the open-form lookup and of the modal-dialog timer, and some tests inline that reflection call. I want one shared set of UI-driving helpers that every test class can call directly, with no duplicate copies and no reaching into ControlsTests.

JobsTests borrows ControlsTests.Show in several places: DesignerHost.DropDownControl, the rich text box test, the multi-control layout test, the list view sorter test, the paint-to-bitmap loop and the TrackPad test. It also has a private shared WaitFor that polls a condition with Application.DoEvents and a 5 ms sleep, for up to five seconds. In three places it spells out the full GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke call to fire OnKeyPress on box.ca, OnMouseUp on the ItemMap, and OnMouseDown and OnMouseUp on the TrackPad. PopupTests and ColorTests each keep their own private Raise, Open(Of T) and WhenShown. ControlsTests has the one Show that everyone else uses, and it inlines the same reflection call inside Press and for the PictureBox click.

None of this is broken. The cost is maintenance. Every fixture that needs to poke a control has to either copy a helper or reach into another fixture, which makes ControlsTests a dependency of classes that have nothing to do with it. The Raise copies have also drifted apart. ColorTests qualifies the binding flags as Reflection.BindingFlags, PopupTests relies on an Imports, and the ControlsTests PictureBox click looks the method up through the runtime type rather than GetType(Control).

I'll put these helpers in one Friend Module in the test project, called UI, holding Show, Raise, Open(Of T), WhenShown and WaitFor. A VB module makes its members callable unqualified anywhere in the assembly, so call sites just read Show(box) or Raise(map, "OnMouseUp", args). I considered a shared base class for the fixtures, but it would force an inheritance relationship onto every test class. Keeping the helpers Shared on ControlsTests would leave the odd coupling in place. A module is the lightest option. It does need a name that doesn't clash with anything the project imports. Show is generic, but inside a Class, Me.Show doesn't exist on a non-form test class, so unqualified resolution should reach the module. I should compile to be sure DesignerHost, which implements IWindowsFormsEditorService, has no conflicting Show member.

In JobsTests, WaitFor goes away and its callers pick up the module version. The ControlsTests.Show calls become Show, and the three inline reflection calls become Raise. For the TrackPad loop, Raise takes the method name from the loop variable, which fits its string parameter. On the ItemMap and TrackPad, Raise still looks up OnMouseUp and OnMouseDown on Control and invokes them virtually, so the overrides in those controls still run, just as the inline code did. In ControlsTests, Press can drop back to Private since nothing else needs it, and it uses Raise. The PictureBox OnClick call switches to the GetType(Control) lookup. That still dispatches to any override, so behaviour should be the same. PopupTests and ColorTests lose their private copies. ColorTests uses Form unqualified in `Using form As Form = Show(...)`, which should still bind to the WinForms Form.

One edge case is the list view sorter test, which uses a plain Dim rather than Using for the form. I'll keep that as is, since this work is only about where the helpers live. WhenShown keeps its 50 ms timer and disposes it inside the Tick handler before running the action. Open still pumps messages and then calls Single, so it still fails loudly if zero or two forms of that type are open.

No new assertions are needed. The proof is that every existing fixture (JobsTests, ControlsTests, PopupTests, ColorTests) compiles against the module and passes unchanged. In particular, the TrackPad values {100, 30}, the ItemMap hit on Items(1), the read-only RichTextBox marking the key press handled, and the PictureBox "clear" click should behave exactly as before.